The Companies controllers in the community MVC module carry many `using` directives that nothing in them uses. Some are duplicated, and some pull in whole namespaces for no reason. This clutters the files, adds compiler and IDE noise, and hides which dependencies each controller really has. The directives should be trimmed to the ones each file needs.

This generated controller file in `AlneDex.Mvc.Community.Companies.Controllers.Generated` imports namespaces that nothing in its body probably references: `AlneDex.CommonBusiness.Mvc.Metamodels`, `Fenlalio.ReferenceData.Mvc.Lib` and its `DataObjects` and `MetaModels` sub-namespaces, `Fenlalio.Receiver.MvcLib.DataWrappers`, and `Fenlalio.CommonLibrary.UOW`. The same pattern runs through the sibling controllers in this area. Since the files seem to be generated, the fix could be made in the generator instead. I am cleaning the emitted files directly, and whether the template needs the same edit still needs a look.

Removing a directive is only safe if no type, and no extension method, resolves through that namespace. Extension methods are the edge case: a build can break while no type name changes. I keep `Fenlalio.ReferenceData.Services.Contracts`, `Fenlalio.Receiver.Services.Contracts` and the other directives the code plausibly relies on. There is no behavioural change to test. The check is that the project compiles cleanly with no new ambiguity or missing-type errors.